Launching the program with only /DEBUGE or /DEBUGW as its single argument shows the generic manual-launch message and stops there. These debug switches should get through that fallback and not be treated as an unrecognised manual launch, so the debug modes can actually be used.

Right now the branch after the simulated-parameters MessageBox is a plain else. The comment inside it says every other single-argument launch ends up there with the manual-launch message. So /DEBUGE and /DEBUGW given alone are caught by that catch-all, just like a stray or mistyped argument. The cleanest fix is to turn that else into an else-if that skips the branch when Parametri[0] equals "/DEBUGE" or "/DEBUGW". The matching is exact and case-sensitive, the same style as the literal string checks used elsewhere.

I still need to check where a lone debug switch goes next. Something after this if/else chain has to handle those two values, or the program will silently do nothing. A test should show that a single /DEBUGE or /DEBUGW no longer brings up the manual-launch message, and that any other single argument still does.